The store-settings management test, like the view models and other tests that read or write the store setting row, refers to setting-type names that should match the enum's current naming. It needs to agree with that naming so the project builds and the test still checks that store settings load.

Today this test seeds a `Setting` row "s0" with `SettingType = (int)SettingType.Store` and serialized `StoreSettings` (tax number "12345678"), then builds `StoreSettingViewModel` and calls `InitializeAsync`. The view model looks that row up with `x.SettingType == (int)SettingType.Store`. Other files use the same `Store` name, along with `SettingType.Printer`, `DiscountType.DiscountAmount` and `CashDepositOperationType.CashIn`. The naming is moving to `StoreSetting`, `PrinterSetting`, `Cash` and `INITIAL`, so every reference has to follow, or the code will not compile.

The point of the test is that the seeding side and the view model use the same setting type. So I replace `Store` with `StoreSetting` here, in both view models and in the backend and sale tests, rather than adding an alias. Stored rows hold the integer value, not the name, so I still need to check that `StoreSetting` keeps the old numeric value. Otherwise existing databases would stop matching. The test should still assert that the seeded tax number comes through after `InitializeAsync`.